The campaign lookups, fetching all campaigns for a URL and listing campaigns by status, are only tested when the database works. Nothing pins what happens when the database is unreachable. Callers should see the database failure itself, not an empty page or list that looks like "no campaigns".

The existing test sets up a database, seeds campaigns and assets, and checks the paged results from GetCampaignAllURL and the rows from GetCampaignListByStatusID. I have not confirmed how these methods behave on a connection failure. They may let it propagate, or a catch somewhere may turn it into an empty result. That needs a look, and the test should make the behaviour explicit either way. I can reach the real failure path without mocks by building a second DAL.SQLDataAccessFactory whose connection string points at a database that does not exist. I do that by renaming the database after "Database=" with a "missing_" prefix. I wrap the factory in a using block so it is disposed.

I assert with ThrowsAny on System.Data.Common.DbException rather than a provider-specific exception type, so the test does not depend on the exact subclass the provider throws. For the inputs I reuse the same url, the Search helper, viewer.UserID and status 2, so only the connection differs from the passing case. One fragile point is that the Replace only has an effect if the fixture's connection string uses the literal "Database=" key. If it used "Initial Catalog=" instead, the fake factory would hit the real database and the assertions would fail.